The search form still uses misleading control and method names: a search box called searchTextBox2, a results grid called checkedOrdersGrid, and a refresh routine called LoadCheckedOrders. The grid actually shows search results, not "checked orders", and the numbered box name says nothing about its purpose. Anyone reading or changing the search, delete-checked-rows or open-customer-diary logic has to work out what each name really refers to. The names should describe what the controls and the refresh routine do, with no change at all to how the form behaves for users.

In this form, pressing Enter in the search box or clicking the search button calls LoadCheckedOrders, which fills checkedOrdersGrid. Entering the hint area selects searchTextBox2, and the hint label comes back when that box's text is empty. The save handler walks checkedOrdersGrid from RowCount - 1 down to 0. It first checks whether any row has its first cell set to true. It then opens a connection and, for each checked row, builds a statement from StringPool pieces around the value in cell 6 and, while deletePrompted is false, passes it to ExecuteUpdateRepairOnly. Afterwards it reloads the grid. A cell click opens NhatKyKhachHang with the current row's cell 6 value. None of this logic is wrong. The problem is only that the names describe something else. Other forms in the project are getting the same cleanup, for example dataGridView1 becoming dgvSummary.

I am renaming searchTextBox2 to searchValueTextBox, checkedOrdersGrid to searchResultsGrid, and LoadCheckedOrders to LoadSearchResults. I am using the IDE's rename rather than wrapping the old names in aliases or new properties. Aliases would keep both names alive and defeat the purpose. The field declarations and event wiring live in the designer partial, so that file has to change in step. LoadCheckedOrders' definition and any other callers probably also need updating, and I still need to check for those. searchHintLabel2 and the handler names such as ShowSearchHintIfEmpty3 keep their names for now. Renaming them too would widen the change beyond the search box and grid.

Behaviour has to stay identical. The descending loop order, the cell indices 0 and 6, the deletePrompted flag, the connection open and close calls and the reload after saving all stay as they are. The only edge case is a mismatch between code and designer names. That shows up as a compile error rather than a runtime fault, so a clean build is the first check. If the controls' Name properties change, I should also look for any resource or localisation entries keyed by the old names.

A test should confirm that Enter in searchValueTextBox and the search button both refresh searchResultsGrid. It should confirm that the hint label appears when the box is empty. It should check that saving with checked rows still runs the update for each row's cell 6 value and then reloads the grid. Finally, clicking a cell should still open the customer diary for that row's cell 6 value.